When the login form restores the last user, it can select the wrong account from the username dropdown. This happens when another saved name begins with the same text, for example "bob" and "bobby". The form should select exactly the remembered user, including during auto-login, so people are not logged in as someone else.

The form preselects `config.LastUser` in `cmbUserName`, and the auto-login path looks up `lastuser` the same way. Both use `FindString`, and that is a case-insensitive prefix match that returns the first item that starts with the text. If the list holds "bobby" ahead of "bob" and the remembered user is "bob", the lookup picks "bobby". Auto-login then runs against the wrong account. The fallback that assigns `cmbUserName.Text = lastuser` only runs when nothing matches at all, so a prefix hit silently hides the real name.

`FindStringExact` matches the whole item text, case-insensitively, and returns -1 on a miss. That keeps the existing `index >= 0` check and the `< 0` fallback meaningful, and it avoids scanning `Items` by hand. With an exact lookup, a name that is not in the list falls through to typing it into the text box. In the auto path, `SelectedIndex` is still assigned the lookup result directly, and a -1 result then takes the text fallback as before. The `cmbCertPhoneEmail` form uses the same pattern and needs the same fix. A test should keep both "bob" and "bobby" in the list, in either order, and assert that "bob" is selected.